The polar sector series code is hard to follow. Its reference to the owning chart is named as if it were the polar view, so reaching the view reads as a view inside a view. Its interaction state is read and written in two different ways. Other names in the charting rendering code are unclear too, such as the measured title rectangle and the camera matrices.

I want these named for what they hold, so that maintainers can reason about null-chart handling, interaction states and drawing. Nothing a user sees should change: hit testing, highlighting, blinking, legend drawing and axis assignment must behave exactly as they do now.

Today the sector keeps its owner in a field called m_viewPolar. Every use treats that field as the chart, not the view. It supplies the renderer through m_rd, the blink counter and blink highlight colour, the text measuring delegate, and Rendering_DrawBrushRectangle. It also holds a nested m_viewPolar that owns m_listAxesPolar and m_legendBox. So code like m_viewPolar.m_viewPolar.m_listAxesPolar reads as nonsense, even though it works. In the same class, interaction handling goes through the State property, while the base class and the rest of the interactive objects probably work with m_eInteraction directly. That leaves two spellings for one concept.

The fix I want is a naming change only. The owner reference becomes m_Chart, and the sector uses the interaction field directly in SetProperCursor, ProcessUserInteraction, FinishInteraction, the fill-colour choice in drawing, and the ILegendBoxItem.InteractionState getter. I am choosing not to add a local alias for the view, such as a property returning m_Chart.m_viewPolar. An alias would hide the chart-to-view hop that the null checks depend on. I want it obvious that the guard is on the chart, and that the view and the axis list are reached through it. I still need to confirm where the m_Chart declaration lives, whether on this class or a base, and rename it there. Any other file touching the sector's old field name needs updating too.

The risky part is dropping State in favour of the field. If State's setter does more than assign, for example raising a change notification or invalidating something, then writing the field directly in ProcessUserInteraction and FinishInteraction would lose that. Before switching, I need to look at the property. I expect it to be a plain wrapper, but I will not assume so. The comparison against m_stateOld also has to keep the same meaning. The method marks m_bNeedRedraw whenever the state changed during the call and returns true only then, and both of those must read the value left after the base call and the Release fallback.

Edge cases stay as they are. When m_Chart or its renderer is null, or when ClipInsideGraph is on and the sector is clipped, the state drops to Idle and the method returns false. DrawSectorData still returns early without an axis or a chart. Lazy axis assignment still returns false with no chart, and otherwise looks up the axis by index and flags data redraw. The Release case without a click still falls back to Idle. Blink mode still advances the chart's blink counter on each non-idle draw.

The same clean-up reaches other rendering files. The measured title rectangle gets a readable name, and it must still be reset to empty whenever the text changes, because size is only measured while empty. The 3D camera's view matrix, projection matrix and location get readable names, as do the polar legend check box size, the legend content rectangle and the 3D series axes. Each rename has to cover every reader and writer, or the build breaks. Names I still find unclear, like rbjaj, I leave alone for now.

Tests should pin down behaviour, not names. Without a chart, ProcessUserInteraction returns false and reports Idle. A select followed by a drag updates both sector angles by the mouse angle delta. The return value is true exactly when the state changed. FinishInteraction leaves the legend item reporting Idle. In Blink mode, a non-idle draw increments the chart's blink counter once. Assigning a polar axis index outside the list, other than -1, still throws the localized index error.